The two chart-drawing routines, the error-trend chart and the progress chart, are hard to read because their local names are unclear or inconsistent. One routine names its Graphics object differently from the other. A constant called "bottom" actually holds a minimum block height. The arrowhead comments use the term "catheter" for the legs of a right triangle. Two spacing values in the progress chart have cryptic abbreviated names. I want clear, consistent names and accurate comments so the drawing code is easier to maintain. The charts must look exactly as they do now.

The error-chart routine creates a Bitmap of cx by cy and gets a Graphics from it called `burin`. It switches on anti-aliasing for shapes and text, then draws the orange column blocks with their blue or hatched insides, the dashed min/max marker lines and labels, the trend line with its triangular arrowhead, and the smiley. At the end it disposes the Graphics and assigns the bitmap to `ErrorChart.Image`. The progress-chart routine further down does the same kind of drawing, but its Graphics object is called `painter`. Reading the two side by side, the different names make them look like they follow different conventions when they don't.

The other names have similar problems. `bottom` is a constant of 3, and its comment says it is the minimum height of a block in border widths. It only feeds `hp = bottom * p`, the lift applied to every block and to the trend line's y positions, so the name suggests a screen coordinate it never holds. The arrowhead comments call the components of a step along the line and along its normal "catheters", which is not the usual English term; they are the x- and y-legs of a right triangle. The comment on `p1` calls it a "head catheter", but `p1` is a base corner of the triangle. In the progress chart, `relVV` is the vertical gap added after each drawn bar (`BalH/2`), and `relHV` is the smallest width a non-empty bar is raised to (`BalH/4`). Their names give the reader no hint of either role.

I will rename rather than restructure. Moving both routines to a shared helper, or pulling the five near-identical bar blocks in the progress chart into a loop, would be a better cleanup eventually. But that changes control flow and risks moving pixels, and the goal here is only readability with identical output. So I will rename `burin` to `painter` to match the progress chart, rename `bottom` to a name saying it is a minimum block height, and rename `relVV` and `relHV` to names for the bar gap and the minimum bar width. I will reword the leg comments and the `p1` comment. Every value and expression stays the same.

The main risk is name collisions. `painter` must not already exist as a local in the error-chart method, or the code won't compile. Since the progress chart declares its own `painter` in a separate method, that one is fine. I also need to check that `bottom` has no use further down the method that I would miss, and that the new names for the gap and minimum width don't shadow anything in the progress method. The arrowhead variables `sx`, `sy`, `hx`, `hy` keep their names; only their comments change, so the smiley's `sx1` is unaffected.

Every use has to be renamed consistently. That means the FillRectangle calls, the dashed-line and label drawing, the trend DrawLine, the FillPolygon for the head, the smiley DrawImage, and the final Dispose in the error chart. In the progress chart it means all five `Math.Max(..., relHV)` calls and all five `y += BalH + relVV` advances. Missing one would either fail to compile or, if a stale name resolved to something else, quietly change the layout, so a full search for each old name afterwards is worthwhile.

A test should confirm that behaviour is unchanged. For a fixed `Theo.ErrorTrend` history, including one with a max-min spread of at least 10 and one below it, the error chart bitmap should match the current output pixel for pixel. The progress chart should also match for a stats set that includes zero counts, which are skipped without a gap, and very small non-zero counts, which are raised to the minimum bar width.